The hardware tester UI form does not build. Its designer code refers to the data-client and named-parameter namespaces, and to the collapsible group box states and data direction values, by names that no longer match the libraries it uses. The partial files also disagree with each other: one says Output/Input, another Out/Bidirection, another WRITE/READ, and the group box states are StateOpen, CLOSE and so on. I want the form to compile again and open cleanly in the designer. Each control must keep its current data flow, whether GUI to tester or tester to GUI, and each group box must keep its current starting state.

This designer partial imports CSDataClient and NamedParameters. It sets the starting state of the collapsible group boxes with OpenClosedState.StateOpen and StateClosed, and it marks each low-level text box with DataDirectionType.Output or Input. The sibling partials of HWTesterUI use yet other spellings for the same members: OpenClosedState.CLOSE, DataDirectionType.WRITE and READ, and Out and Bidirection. It is one form spread over several files, and no single set of names can satisfy all of them. The referenced libraries probably now expose DataClient and NamedParametersManager as namespaces, Open and Closed as the group box states, and ClientToServer and ServerToClient as the directions. I'll confirm those member names against the control library before I touch anything.

The fix is to move every reference in this file to those names. The usings become DataClient and NamedParametersManager. cgrbLowLevelControl starts Open and cgrbConfiguration starts Closed, the same states they have today. I could add aliases or compatibility members to the enums so the old spellings still compile. That would keep four vocabularies for two concepts alive, and the tooltip switch that reports direction would then need to know about all of them. A single naming across every partial is easier to read and harder to misuse.

The risky part is the direction mapping. The old words were ambiguous about whose point of view they described, so I can't swap them by string. I have to go by what each control does. txtLowLevelWriteAddress, txtLowLevelWriteByteCount, txtLowLevelReadAddress, txtLowLevelReadByteCount and textBoxDC4 are all values the user types and the GUI sends to the tester, even the read address and read count. They are currently Output, and they become ClientToServer. txtLowLevelReadByte1 through 4 show bytes coming back from the tester. They are currently Input, and they become ServerToClient. The tooltip code treats ClientToServer as "GUI to HW Tester" and ServerToClient as "HW Tester to GUI", so these mappings line up with it. In the other partial, Out turns out to mean tester-to-GUI, so there it maps to ServerToClient. That is the opposite of how this file's Output maps, which is exactly why I check each control by its role.

One edge case is Bidirection. It has no counterpart in the new set, and the one control using it, txtSpindleCountsPerRev, needs a deliberate choice. It is a configuration value the GUI pushes, so ClientToServer fits. I'll look at whether that control also expects readback, because that would now be lost. Another edge case: UpdateGroupBoxPositions overrides cgrbMisc to Closed at runtime, while the designer code sets it Open. That split already exists today. I keep it as it is, with only the names changed, so the visible behaviour stays the same.

Other places need the same treatment. The tooltip builder's default and its switch cases, the connection partial's usings and direction values, the other designer partials, and any code that reads DataDirection or InitialState all need the new names. I'll search the whole project for the old identifiers so none remain. The resource keys for the icons are unaffected, because only enum and namespace names change.

For verification, the solution has to build with no leftover old names, and the form has to open in the designer without errors. Hovering over a low-level write field should show "Dir: GUI to HW Tester", and hovering over a read byte should show "Dir: HW Tester to GUI". The low-level control group should start expanded and the configuration group collapsed.